When I choose "Selected" folders and export, the output does not match what I ticked. In one export path the whole mailbox is written regardless of the selection. Elsewhere, a checked folder drags in all its subfolders, even unchecked ones, and a checked child can be written twice. Each checked folder should be exported exactly once, and nothing else.

In the method that opens the PST and runs the export, the code always calls ExtractEML on pst.RootFolder and then CrawlFolders on its subfolders, so the selection is ignored. The parameterless CrawlFolders, which resolves ParentFolder to a folder, extracts that folder and then also recurses into all its subfolders. With a parent and a child both in the selection, the child is exported twice, and an unchecked child under a checked parent is exported anyway. The path is also split on '\\' while keeping empty entries, so a stray or doubled separator probably passes an empty name to GetSubFolder.

I keep the full-mailbox walk when isCompleted is set, which probably marks the all-folders mode. Otherwise I loop over arr_Selected_Folders_Updated, skip the "PST File Menu" root node, set ParentFolder and call the single-folder CrawlFolders. That method must stop recursing, because the checked tree already lists every wanted folder. I split with RemoveEmptyEntries. A test should check nested, unchecked and top-level folders: each ticked folder yields one file, and unticked ones yield nothing.